The reel anticipation in the Slot62 spin sequence misbehaves in three ways. The anticipation sound that starts when a reel is slowed down plays for the wrong reel. When a losing anticipation ends, the stop call gets the anticipator index where it should get that anticipator's icon, so the wrong visual is cleared. The reel-stop handler also stays subscribed after the spin, so it keeps firing on later spins. All three should be fixed so each spin's anticipation starts and ends cleanly.

In the damping branch, the code changes velocity for reel r and starts anticipatorActivators[2] on r with config.AnticipationIcons[0]. It then fetches the sound with closureReel, not r. The velocity change and the animation both target r, so the sound should target r too. Using closureReel probably plays or looks up the sound of a different reel, or of whichever reel the closure captured last. I'll pass r, which matches the activator call on the line above.

In the losing path, anticipatorActivators[icp].Stop gets closureAnticipator as its last argument. Start elsewhere takes an icon from config.AnticipationIcons in that position, so Stop should get config.AnticipationIcons[closureAnticipator]. The old call passed a plain index where an icon identifier belongs. It only worked when the index happened to equal the icon value. I should check the Stop signature to confirm that parameter really is the icon.

At the end of the sequence, only playstop is removed from engine.ReelDirectionChange. stopReelAnticipationAnimation is presumably added to engine.ReelStoped earlier in this method and never removed. So each spin probably adds another handler, and old ones run against stale closures. I'll unsubscribe it in the same final FuncIntervalAction, after WaitForSlotStop and the sound stops, so it can't fire mid-spin. I'll also update the comment to say both handlers are removed. Tests should check that the ReelStoped subscriber count is unchanged after a full sequence. They should also check that the anticipator sound is requested for the reel that gets damped, and that Stop receives the configured icon.